When the menu is built, GameInstance sits on the same GameObject as CGameManager, CPlayerData and CPartsManager. GameInstance needs to survive scene changes, but the save data should be loaded fresh by each scene's own GameManager. Sharing one object ties the two together and causes stale state. They should be separated.

BuildMenu currently creates a single "GameManager" object that holds CGameManager, CPlayerData, GameInstance and CPartsManager. GameInstance keeps itself alive across scene loads, which probably means it calls something like DontDestroyOnLoad on its own GameObject. That pulls the attached CGameManager, CPlayerData and CPartsManager into the next scene as well. The next scene then builds its own GameManager and loads the save again. The result is either duplicates or stale data that was carried over. The fix is to give GameInstance its own "GameInstance" object. Only GameInstance persists, and each scene's "GameManager" stays local. I'll leave a short comment explaining why they are split.

Alongside this, CGameMode's reset path needs to clear m_IsChallengingRealPlayer together with the other match flags. Otherwise a leftover value can leak into the next match. I still need to check two things: whether any code finds GameInstance by looking it up on the GameManager object, such as GetComponent calls, and how GameInstance handles a second copy when the menu is loaded again. A test should load the menu, change scenes and come back. It should then check that exactly one GameInstance exists and that the GameManager was not carried over.